The method in CarColorController that loads saved car palettes works, but its local names look copied from unrelated code. The string read from PlayerPrefs is called taskData, the parsed byte list is planetsBytes, and the number being built is temporary. None of these names say what the data is. Anyone reading or changing the palette loading has to work out from context that these hold comma-separated color bytes. Please rename the locals so the method reads as palette parsing. Behavior must not change, and the stored format must not change.

LoadPalletes reads the "CarPalletes" string from PlayerPrefs. It returns early if the string is empty or if _carPalletes already has entries from the inspector, and it logs the string in the editor. It then walks the string character by character, adding each comma-separated token to a byte list through Convert.ToByte. The final token has no trailing comma, so it is added after the loop. Last, it steps through the list twelve bytes at a time and builds a CarPallete from four opaque Color32 values per group. The logic is sound for well-formed data. The problem is only the names: taskData, planetsBytes and temporary describe tasks and planets, not palettes, and temporary hides that it is the number currently being read.

I'm doing a pure rename: savedPalletes for the loaded string, palleteBytes for the list, and token for the accumulator. I keep the project's existing "Pallete" spelling so the locals match _carPalletes, CarPallete and the PlayerPrefs key. Fixing the spelling would touch the type and the key, and changing the key would orphan existing saves. I could also replace the manual loop with string.Split, but that is a behavior change, so I leave it alone. The known weaknesses stay as they are, and the partial-group one is already noted in the comments. A count of bytes that isn't a multiple of twelve throws on the last partial group. Malformed or out-of-range tokens will throw from Convert.ToByte.

All renamed identifiers are locals, so nothing outside the method needs updating, and the PlayerPrefs key string is unchanged. The existing comments still apply word for word. A test should save a known string holding two palettes (24 bytes), call the loader with an empty _carPalletes, and check that the resulting colors and alpha values match what the code produced before the rename.